The method that loads episode screen content from asset bundles reads poorly. Its local variables have placeholder names, `temp` for the selected bundle and `gameObjectTemp` for the instantiated screen, which hide what each one holds. The instantiation line also carries a redundant cast to GameObject. I want this part of the loader to say what it does, with names that describe the bundle and the episode content. Behaviour must not change: the same bundles load for the same prefab names, and the returned object keeps its plain name. This makes the method easier to follow the next time someone adds an episode variant.

The method picks one of four cached bundle fields by comparing `prefabName` against fixed strings. For example, "EpisodeScreen-Content-1" maps to `episode_normal_Bundle` and "EpisodeScreen-Content-1-SPL" maps to `episode_theme_Bundle`. It loads a bundle from streaming assets on first use and assigns it to a local called `temp`. It then instantiates `prefabName + ".prefab"` from that bundle into `gameObjectTemp`, strips "(Clone)" from the name, and returns it. Neither name tells a reader anything. The explicit `(GameObject)` cast is also noise, because `LoadAsset<GameObject>` already returns a GameObject and the generic `Instantiate` returns the same type.

I'll rename `temp` to `bundle` and `gameObjectTemp` to `episodeContent`, and drop the cast. I considered restructuring the if/else chain into a lookup table. That would change more than the readability problem calls for and risks altering the lazy-load behaviour per field, so I'm keeping the chain as it is. The existing comment already records that an unmatched name leaves the bundle null and `LoadAsset` throws. I'm not changing that here, and the comment stays accurate under the new name.

These are locals, so nothing outside the method needs updating. The return type and the value returned are unchanged. The one thing to check is that removing the cast still compiles to the generic `Instantiate<T>` overload, which it should, since the argument is typed GameObject. A test would confirm that each of the four known prefab names returns an instance whose name equals the prefab name with no "(Clone)" suffix, and that a second call reuses the already loaded bundle rather than loading it again.